The stock-sync test compares the number of documents the mock accounting service receives with the total document count in the database. That is fragile: it breaks whenever other documents exist or the set of documents the sync sends changes. The test should instead confirm that the cash sale it creates is sent exactly once, even though the sync runs twice.

Right now the test sells product "140" for cash and only checks the result's Basarili flag, then drops the result. It calls ProductStockSYNC twice and asserts that Dao.Count of TBL_EVRAK rows with Id above zero equals the number of entries in service.State["documents"]. That ties the test to every document in the database, including ones left by other tests or seeding, and it does not check which documents were sent or whether the sale went out twice. The real property I care about is that the sale I just made is pushed to the accounting system once and only once.

So I keep the SellForCash result and use its Evrak_Id. From each sent document I read the "header" field whose name element is "EvrakId" and take its value as a string. Then I assert that exactly one sent document carries the sale's id. Assert.Single with a predicate fails if there are zero matches or more than one, which catches both a missed send and a repeat on the second sync. It also allows other documents to be sent. This relies on the mock storing header fields as name/value pairs with the name in slot 0, and I still need to check that against the mock service. The final stock assertion stays as it is.